When the game runs in a language other than Chinese or English, such as Korean, the pause menu's new-task flag, graveyard titles, shop buttons and recharge icons load no art and stay blank or stale. Every non-Chinese language should fall back to the English art.

In the Pause setup, m_NewTaskTexture is only assigned when m_Language is 0 (cn/new) or 1 (the root new). Any other language value leaves it null, so the pause menu has no flag to draw. The same pattern of Chinese, then else-if English, then nothing repeats across the code that loads language art. In Graveyard's title loop, the string s is not refreshed on each pass, so the previous path is reused. In Table the button arrays stay empty. Shop, ShopSure, Main and TaskInfo follow the same form. The fix is to make the English branch a plain else, so that Chinese stays the special case and everything else gets the root art. I prefer this to adding a branch per language, because there is no localized art for the others and new languages would break again. I update the comments to match.

A test should select Korean and walk from the cover screen into the game, opening recharge, the shop and the pause menu. It should assert that the English recharge art appears, that the shop and pause objects exist, and that the log has no errors.